In the barracks, if I open the level-up window for a unit that is at its cap, the next unit I open has no upgrade button, even when it can still level up. Every unit's window should show the upgrade button exactly when that unit can be upgraded.

WindowUnitLevelUp fills in the level-up panel for curUnit, and at the end it turns buttonLevelUP off when curUnit.IsNextLelel is false. Nothing ever turns the button back on. The window object is probably reused between units, so once a capped unit hides the button it stays hidden for every later unit. The cure is to set the button's active state straight from IsNextLelel on every refresh. That makes the state depend only on the current unit and not on whichever unit was shown before. Adding an else branch would also work, but a single SetActive call says the same thing more plainly.

The test needs two units in a row. First I give unit 0 a colour of Red and a level equal to its lvlToNextColor, so that IsNextLelel is false, and I open it. Then I check that LevelUp is hidden, close the window, open unit 1, and check that LevelUp is back as a button. Checking the hidden state first makes sure the order is really being exercised.